The test harness cannot yet drive the window the way a person uses it. We want tests that click, drag, scroll and type on the live demonstration window and check what reaches the fake phone. We also want tests for what the banner and the side panel do. Today the harness only runs queued dispatcher jobs, so timer-driven behaviour such as status ticks does not run as it does in the program. The tests' data folder is set late, and tests could run in parallel on process-wide environment settings. Window tests need a reliable, settled starting point.

Right now Harness.BuildAvaloniaApp sets GALVINEX_DATA_DIR just before it configures the app. Pump loops on Dispatcher.UIThread.RunJobs, forces a render timer tick and sleeps 10 ms. RunJobs only drains jobs that are already queued. It does not run the dispatcher's own loop, so DispatcherTimer callbacks probably do not fire as they do in the running program. The window's status tick is the one that matters, since the picture takes clicks only from the next tick on. Input tests that depend on it would be flaky or would just time out.

The fix is to have each Pump iteration push a real DispatcherFrame and schedule a 20 ms DispatcherTimer.RunOnce to end it. That makes timers fire naturally, and it replaces the sleep. I could keep RunJobs and tick timers by hand, but the code offers no hook for that, and a real frame keeps behaviour close to production. The data folder moves into a ModuleInitializer. AppPaths might be read before BuildAvaloniaApp runs, for example by a test that touches core code first, and the environment variable has to be in place before that. Because the switches and the data folder come from the process environment, I turn off xUnit's test parallelization for the whole assembly. Otherwise two tests could see each other's settings.

The new tests also need a common starting point. Live opens the window with "--demo" plus any extra arguments. It then pumps until every link in window.Situation is not Bad, the HID status is Connected and PointReady, and Frames.Sequence is above zero. If that never happens it throws a TimeoutException rather than letting a test fail vaguely later. After that it pumps another 600 ms so a status tick has passed before the first click. Panel finds the single SidePanel among the window's visual descendants, which needs Avalonia.VisualTree. The banner test uses it to check which page a fix opened.

The tests that use this harness are the point. A click in the middle should give one tap at the phone's middle. A drag should scroll the page without counting as a tap, and a wheel should scroll further. Typed keys should reach the phone until Escape is pressed, after which no keys or modifiers stay held. With "--demo=noat", repeated clicks should lead to the AssistiveTouch banner and its page. Each of these needs timers to advance, which the new Pump provides.